The parameter catalogs are written against the old shouty `DataType` and `ParityType` member names (BOOL, BOOLEAN, INT, INTEGER, ODD, NONE, ENUM, BYTE). These now give way to PascalCase, .NET-style names. The contour blob count parameters need to compile against the renamed enums, with every parameter keeping its meaning, default, range and position.

The contour blob count catalog extends `BlobCatalogBase` with six entries. There are two booleans, `applyCanny` (default true) and `cannyUseL2Gradient` (default false). There are four integers: `kernelSize` 3 in [3,7] with odd parity, `cannyLowerThreshold` 50 in [0,500], `cannyUpperThreshold` 100 in [0,500], and `lineThickness` 3 in [1,15] with odd parity. It spells the types `DataType.BOOL`, `DataType.INT` and `ParityType.ODD`. The enums are being renamed across the project, so `BOOL` and `BOOLEAN` collapse into `Boolean`, `INT` and `INTEGER` into `Int32`, and `ODD` into `Odd`. These references stop compiling.

I'm only swapping member names. Every default, bound, parity and position stays exactly as it is. I'm adding `using GALMEZA.CommonModels;`, probably because the renamed enums now live in that namespace. The other parameter classes, like the advanced morpho one, need the same mechanical rename. I still need to check that nothing persisted, such as stored parameter sets, relies on the old enum member names as strings. A test should build this catalog and check each entry's type, default, range, parity and position. In particular, `kernelSize` and `lineThickness` should still reject even values.